Removing an administrator during setup should take away only the administrator role, using the same role-membership handling as the rest of server role management. Today it goes through a generic revoke on the server role database, not tied to the administrator role. Separately, callers reading the setup authentication type should not have to pass a cancellation token.

Right now `RemoveAdministratorAsync` resolves `ServerRoleDatabase` from the setup service provider and calls `RevokeAsync(userId, cancellationToken)`. That call names no role, so it is unclear which membership it removes. It probably drops more than the administrator role, or at least follows a different path from the role-keyed membership changes elsewhere. I want removal scoped to `AdministratorRoleKey`, so I'll call the database's member-removal method with that key, the token, and the user id passed as the trailing members argument. This is probably the same operation the role management pages use, so setup and runtime behave alike. Removing a user who isn't a member should be a harmless no-op, but I still need to check that. I also need to check whether `RevokeAsync` has other callers before touching it.

`GetAuthenticationTypeAsync` only forwards to `_setupAuthenticationTypeReader.GetAsync`. Giving its token a default lets simple callers skip it, and existing callers don't change. A test should add a user to the administrator role and to another role, remove the administrator, and confirm only the administrator membership is gone.